A card moved with the MoveCardTween overload that takes a target position, rather than a target RectTransform, fails: no target transform exists, yet the tween still reads one when it starts and on every frame. A card that is already at its target also gets a broken scale. Both kinds of move should run, arrive and end at normal size.

At the moment, Start measures _totalDistance from _transform.position to _targetTransform.position, and Evaluate measures the remaining distance the same way. The position overload passes a null target transform, so both calls hit a null reference. Its target is also an anchored position, so comparing world positions would be wrong even if there were a transform to read. I want to measure the same quantities the base SmoothDampTween moves. I will use the anchoredPosition3D when ShouldUseAnchoredPos is set and the world position otherwise, and compare against TargetPosCurrent, which is probably valid for both overloads. I could keep _targetTransform and special-case the null, but that would leave the anchored-space mismatch in place.

The second problem is the edge case where the card starts on its target. Here _totalDistance is zero and progress becomes 0/0, which is NaN, and that NaN runs through Mathf.Sin into the scale. I will treat a zero start distance as arrived, so progress is 0 and the scale is exactly 1. The comment in the RectTransform constructor that describes the null-target problem needs rewording. A test should move a card by anchored position and check that it reaches the target, fires its callback and ends at normal scale. A zero-distance move should leave the scale at 1.